When an NPC takes a hard hit it never recovers. It stays in the knockback state until it dies. While there, it flies with a huge, wrong velocity. On a re-hit it moves toward the attacker instead of away. When it lands it keeps sliding sideways, and friction almost never applies.

The wanted behaviour is this. The NPC is pushed away from its opponent at the hit's push force, and that speed decays by friction over the hit's move time. On landing it stops horizontally and plays the ground-smash sound. After the hit's stun time it returns to idle, unless it dies first.

The state should also be constructed and identified the same way as the other NPC states, so the controller can wire it in.

Right now the knockback state's `ExcuseState` never advances `_runStateTime`. `EnterState` seeds the timer at -518 and `ReloadState` seeds it at -401, so `_runStateTime < hitData.moveTime` stays true forever and the push never ends. `CheckNextState` only checks `_parent.isDead`, so the only way out is death.

The direction is also wrong. Entry multiplies the opponent direction by -1198, and a reload multiplies it by +1071. That flips the NPC toward its attacker on a re-hit and scales movement by roughly a thousand on top of `_hitSpeed`. Landing sets `hitDirection.x` to 205 instead of stopping the slide. Friction is gated on `_hitSpeed > 1383`, so for ordinary push forces the speed never decays. The class also has no constructor, so nothing ever assigns `_parent` or a state ID.

The fix keeps the existing structure and makes the numbers sane:
- The timer starts at zero on both enter and reload, and advances by `Time.deltaTime` every frame, outside the move-time guard.
- Both entry and reload use `GetOpDirection() * -1`, a unit direction away from the opponent, so speed comes only from `_hitSpeed`.
- Landing zeroes the x component.
- Friction applies whenever speed is positive.
- `CheckNextState` gains a branch to `idleState` once `_runStateTime > hitData.stunTime`, with death still checked first.

I prefer a stun timeout here over letting the AI pull the NPC out. Entry calls `aiControl.ForceStopTask` precisely so the AI cannot steer during knockback. The lighter push state is getting the same stun-then-idle treatment, so the two stay consistent.

On animation and sound: I'm switching both the entry and reload clips to `Hit_Normal_1`, keeping `Hit_die` for the landing pose, and playing `SoundIndex.GROUND_SMASH` on landing to match the ground-smash effect. I still need to confirm that `GROUND_SMASH` exists in `SoundIndex` and that the animator has `Hit_Normal_1`.

For the wiring, I'm renaming the class and adding a constructor that takes the `NpcControl` and sets `StateID.HitHardStateID`. It should derive from `BasicState`, like the dash and combo states. The controller that currently builds the knockback state probably needs updating to the new name and constructor, and `StateID` has to contain `HitHardStateID`. Both still need a look.

Some edge cases:
- If `stunTime` is shorter than `moveTime`, the NPC returns to idle mid-flight. That is a data concern, but worth noting.
If `friction * deltaTime` ever exceeds 1 on a long frame, `_hitSpeed` can overshoot below zero, and the `> 0` guard then stops any further friction, so it stays negative. The consequence is reversed movement for the rest of the move time.
- On landing, `hitDirection.y` is left as is, so the move call keeps feeding whatever vertical component remains. The move handler presumably clamps that.
- A re-hit during stun resets the timer and speed, which extends the stun. That is intended.
- `canBeDashAtk` is still cleared only on landing. If the NPC leaves for idle while airborne, the flag stays true, and the idle state may need to handle that.

Tests should pin down these behaviours:
- The timer advances each frame, and the state switches to idle just after `stunTime`.
- Death wins over the timeout.
- Both enter and reload move the NPC away from the opponent at `pushForce` scale.
- Speed decays by friction each frame.
- Landing zeroes horizontal motion, plays the ground-smash sound and clears `canBeDashAtk`.
- Movement stops once `moveTime` has passed.